The measure-groups action of this controller no longer builds because its JSON result's type does not match what the action declares it returns. It needs to compile again and keep returning the measure-group view models for pipelines with measure groups enabled, ordered by display name.

The action filters `_model.AllPipelines` to those with `Analytics.MeasureGroupEnabled`, maps each through `CreateViewModel` and orders by `Name`. It then passes the result to `JsonNetResult.Create` and lets the compiler infer the type argument. Inference picks the declared sequence type that `OrderBy` returns, an `IOrderedEnumerable<MeasureGroupsViewModel>`. The action's declared result is probably `JsonNetResult<IEnumerable<MeasureGroupsViewModel>>`. A generic class is not covariant, so the inferred result does not convert to it. The tables-in-role `Load` action has the same mismatch, and I am fixing it the same way.

I could call `.ToList()` before handing over the sequence, but that adds a materialization and a different concrete type just to satisfy the compiler. I would rather state the type argument explicitly as `IEnumerable<MeasureGroupsViewModel>`. The object passed in stays the same ordered query, so filtering, ordering and serialization are unaffected. The main check is that the project builds. A controller test could also pin down that only enabled pipelines appear, sorted by name.